In the SharePoint Online handler, several local variables have meaningless numbered names such as selNode1, selNode2, existingCT1 and sealed1. A reader cannot tell what these names hold. They should say what they contain, and behaviour must stay exactly the same.

In the method that reads a taxonomy field's schema, the term set id comes from selNode. The AnchorId and SspId values come from two more XPath lookups whose nodes are named selNode1 and selNode2. Those names say nothing, and it is easy to mix up which one feeds anchorId and which feeds sspId before the call to GetTermsOfTermSet. Renaming them anchorIdNode and sspIdNode makes that mapping obvious.

The same kind of rename goes into the content-type code: existingCT1 becomes existingListCT and sealed1 becomes isSealed. The first rename also separates existingListCT from the nearby existingCT. This is a pure rename, so the XPath strings, the null checks and the use of InnerText stay as they are. Nothing should change at runtime. I need to check that every reference inside each scope is updated and that the new names do not clash with other locals there. No new test is needed. The existing behaviour tests, if any exist, should still pass unchanged.